The evaluation system's array-based collection corrupts data. Reading by index accepts positions beyond the stored elements. Inserting into a full collection drops the last element, and every insert writes the new value a second time at another slot. Removing can leave the internal position counter negative. Indexing, insert and remove should keep exactly the stored elements in order, and should reject out-of-range reads with the existing "数组越界" error.

The indexer checks `index <= _capacity`. It should check the count of valid elements, so I am changing the test to `index < _size`. That rejects reads past the populated range, including the slot equal to the count. In the insert path, the loop walks from `_array.Length-1` down to `index`, shifting elements and writing `value` at `index`. Only after that does it grow the array when `_size == _array.Length`. When the array is full, the shift pushes the last element off the end before there is room for it. I am moving the grow step ahead of the loop, using the same doubling rule with the `_MinimumGrow` floor, so the shift always has a free slot. The trailing `_array[_capacity] = value` writes the inserted value again at some other slot, so it goes. `_capacity` still advances modulo the length.

In remove, `_capacity--` followed by `% _array.Length` yields -1 when `_capacity` is 0, because C#'s remainder keeps the sign. Adding `_array.Length - 1` before the modulo gives the same decrement without going negative. Tests should cover inserting into a full collection and checking that every element survives in order. They should also check that reading at `_size` throws, and that removing when `_capacity` is 0 leaves it non-negative. Other uses of `_capacity` probably need a look.